The encoding helpers in this file get the BACnet application tag enumeration through a file-level alias that just points back at the same type inside the same namespace, under a near-identical name with a trailing underscore. The indirection adds nothing and makes readers wonder whether a second, distinct enum exists. I want the file to refer to the application tag enumeration directly by its real name everywhere it is used, with the redundant alias gone. Encoding behaviour must not change at all: every encoder must still emit exactly the same tag bytes.

At the top of the file, before the namespace, there is a using-alias directive that names `BACnet.BACNET_APPLICATION_TAG` as `BACNET_APPLICATION_TAG_`. Every application-tagged encoder then writes its tag through that alias. That covers null, boolean, unsigned, signed, real, double, enumerated, octet string, character string, object id, time and date. Each call casts a member such as `BACNET_APPLICATION_TAG_NULL` or `BACNET_APPLICATION_TAG_REAL` to byte and passes it to `encode_tag` with the context flag set to false. Because the alias targets the exact enum type, the calls already resolve to the right values. The problem is readability, not correctness.

The alias does nothing useful. The code lives inside `namespace BACnet`, so `BACNET_APPLICATION_TAG` can be referenced by its plain name with no qualification. The trailing underscore probably served some purpose at one point, but it is unclear what. Today it only suggests a separate or shadowing type exists. Someone searching the project for uses of the enum by its real name would also miss this file.

I could keep the alias and add a comment explaining it. I could also fully qualify each reference as `BACnet.BACNET_APPLICATION_TAG`. Both keep noise that the namespace scope already makes unnecessary. The cleanest option is to delete the directive and change each `BACNET_APPLICATION_TAG_.` prefix to `BACNET_APPLICATION_TAG.`. Member names, casts, arguments, and the `System` using all stay as they are. The edit is mechanical and spread across many encoders, so I will make sure every occurrence of the alias is replaced. A missed one would fail to compile, and that failure is a useful check.

There are a few edge cases to confirm. If any other type in scope were also called `BACNET_APPLICATION_TAG`, the unqualified name could become ambiguous. The alias hid that risk, so I should check the project for a clash, such as a nested type or a member with the same name in this class. I also need to make sure nothing else in this file still relies on the underscored name outside the encoders I am touching. The surrounding logic stays as it is, including the 480-byte limit checks in the octet-string and character-string encoders and the `&apdu[2]` offset in the double encoder. I am only changing how the enum is named.

No other file should need changes. A using-alias is file-scoped, so other sources cannot depend on this one. Any file that declares its own similar alias is a separate concern and can be cleaned up later if wanted.

For tests, the key point is byte-for-byte equivalence. Each application encoder should produce the same leading tag octet as before for a representative value: null, true and false booleans, small and large unsigned and signed values, a real, a double, an enumerated, short octet and character strings, an object id, a time and a date. The tests should also check that lengths come back unchanged. If such tests already exist they should pass untouched. If not, a small set of golden-byte assertions would confirm the rename is purely cosmetic.